Some variable names in the scene loader and the turret scripts (search light, flak gun) say the wrong thing. The loader's delay timestamp reads like a pause flag. The turrets' rotation target reads like their current angle. Clearer names are wanted so the delay and aiming logic can be understood without misreading, with no change in behaviour.

In the scene loader, `pause` is set to Time.time right after Time.timeScale is reset to 1. Update then compares Time.time - pause > 1 before calling Application.LoadLevel and LoadLevelAdditive. The field is a timestamp for when the delay began, not a pause state, so I rename it `startTime`. In searchLight and flakgun, `currentAngle` is a Quaternion built by Quaternion.AngleAxis toward the target direction. It is then passed as the goal to Quaternion.RotateTowards, and its z component is used in the elevation checks. It is neither the current orientation nor an angle; the float `angle` already holds the angle. `targetRotation` says what it is.

I could add comments instead, but the misleading name would still show at every use, so renaming is cleaner. These are plain fields with no public modifier, so nothing outside each class should read them, though I still grep for other references. Because this is purely a rename, a test should confirm the load still fires once more than a second has passed and the turret rotation is unchanged.